The save routines wrap every string they write (the list entries' text and each imin's name and two dates) in a fallback to empty text. This clutters the writing code and hides the rule that these fields always hold a value. The fields should be written directly, and the file format must stay the same.

Today the Clsl loop and zapimin pass each string through If(x, ""), so an unset field is saved as an empty string. BinaryWriter.Write(String) writes a length prefix and then the text. For any non-Nothing value the guarded and direct calls write the same bytes, so existing files still load the same way. The guard only matters when a field is Nothing, and in that case the direct call throws ArgumentNullException. This fits the plainer style I'm using in another file, where explicit Dispose calls replace Using blocks.

Before I drop the guards, I need to check every place that builds or loads a Clsl or an imin: the reader, the editing code and any constructors. Those places probably always assign tt55, name22, dat1 and dat2, for example from ReadString or from control text. That still needs a look. If any path leaves a field unset, the default belongs on the field declaration, not at write time.

There are two edge cases. In the Clsl routine a throw would fall into its Catch. zapimin has no handler of its own, so a throw there would go to its caller.

A test should cover two things. Saving and loading entries with empty strings should round-trip unchanged. A freshly created object should save without an exception.